Custom user tables can be listed and read from the server, but saving a user's edits does nothing. Calling UpdateTableCustom with an edited DataTable returns without error, yet changed, added and deleted rows never reach the database. Users lose their work and get no warning. I want UpdateTableCustom to write inserts, updates and deletes back to the named custom table. It must accept only table names registered in TABLAS_CUSTOM_USUARIO, and refuse any other name, including null, the same way GetDataTableCustom already refuses it.

Right now UpdateTableCustom gets a SqlConnection from CreateNewContext().GetSqlConnection() inside a using block with an empty body. It never opens the connection and never touches the DataTable, so every edit is silently dropped. GetDataTableCustom does the real work for reads. It opens its connection, runs a parameterised count against TABLAS_CUSTOM_USUARIO, throws ArgumentException when the name is unlisted or null, and only then places the name into "SELECT * FROM {nombreTabla}".

Update needs that same name check before the name goes into any SQL text, so I'll move the check into a private static helper that takes an open connection and the name, and call it from both methods. A second copy would be easy to let drift. The helper runs ExecuteScalar, so UpdateTableCustom must open the connection before calling it. For the write I'll build a SqlDataAdapter over "SELECT * FROM {nombreTabla}", attach a SqlCommandBuilder, and call adapter.Update(tabla). The builder derives the INSERT, UPDATE and DELETE from the key columns of that SELECT, which suits tables whose shape is only known at runtime. Writing the statements by hand would mean reading the schema myself. A custom table without a primary key will probably make the builder fail on updates and deletes. That error goes through BLExceptionHandler like any other, so I'm leaving it alone. The comment on the listing query should name both methods as consumers of the list.

The test should take the table returned by GetDataTableCustom, change a value, add a row, call UpdateTableCustom, and read back to confirm both edits landed. Then it should delete a row from the same DataTable, update again, and confirm only the new row remains. That second round depends on the adapter accepting changes after the first Update, which I expect by default. Finally, UpdateTableCustom with a non-custom name such as "Usuario" must throw.